In the hip/valley roof code, two loops walk the selected framing and match each beam's UniqueId against the stored records in dataStorageAndEntityAndValues. The inner loop variable for those stored records is called item2. Beside the outer item, that name says nothing about what it holds, and it makes the delete-and-persist logic harder to read and review. I want the inner loop variable in both places to have a name that says it is a stored record. Behavior must stay exactly the same: the same beams are deleted, and the same records are written back.

Right now both blocks iterate selectedFraming as item. For each item they loop over dataStorageAndEntityAndValues as item2 and walk item2.Value.InsertedHipValleyBeams from the end, comparing BeamUid to item.UniqueId. The first block deletes the matching element through DocumentUtils.DeleteElement, removes it from the list with RemoveAt(i), and persists the record through item2.StorageAndEntity.DataStorage. The second block calls DeleteAllBeams with roofBeamTypeFilter and then persists. Both set found and break. The only problem is the name item2. Next to item it tells a reader nothing, and the two are easy to mix up, because item is the selected framing element and item2 is a stored entry pairing a Value with its StorageAndEntity.

I'll rename item2 to record in both loops. That describes what the entry is without tying it to a specific type name that might change. I am leaving item alone. Renaming it too would be reasonable, but it would touch lines beyond the confusing variable and widen the change. I am also not merging the two near-identical blocks into a helper, even though the repetition suggests one. That would be a structural change, and I want this to be a pure rename.

The risk is that one occurrence keeps the old name or hits a shadowing conflict. Since item2 would no longer exist, any missed occurrence stops compiling, so the build catches it. I still need to check that no other variable named record is already in scope in these methods. The backwards loop and its comment stay as they are. No test should change behavior. Existing coverage, if any, should still show that deleting a selected hip/valley beam removes only that entry and persists it, while the second path clears all beams for the matching record.